The E10 debug probe does not show what I need. It shoots six times at the level chosen by E10_NODE and logs the companion's counters after each shot. That run may never fill the companion, so I never see a companion power-up land on a bubble, or what happens to it when that bubble is cleared. I want the probe to reliably get a companion power-up onto the board, clear its bubble, and record how the power-up's type, state and expiration timer change over the next few seconds. It should also record how many bubbles remain in the grid, so I can tell whether the power-up activates, expires or gets lost.

Right now the probe loops six times over PlayToGoal(play, 1). After each shot it writes a line with the CompanionModel fields (isEnabled, powerUpType, collected/neededForSpawn, unspawnedPowerUpsCount), the size of powerUpDataList and the objectives progress. That only tells me whether normal shooting charges the companion. Whether it ever reaches a spawn in six shots depends on the level, so the part I care about, the power-up's life after it is placed, may never be reached.

I'll keep one real shot so the level is in a settled, played state, and log collected after it. Then I'll drive the companion directly through the CommandFactory. I'll execute CollectForCompanionCommand with the first on-screen bubble until unspawnedPowerUpsCount goes above zero, then run TrySpawningCompanionPowerUpsCommand. This is more deterministic than shooting more and hoping. The loop is unbounded, though, and will hang if collection never raises the count. That is acceptable for a throwaway probe, but I should watch for it. After spawning I'll dump the list with each type:state, wait, and then search gridNodeList for a bubble whose BubbleData carries a powerUp. If there is none, I'll log "none" and stop, rather than fault.

When a carrier is found, I'll explode its grid node through ExplodeGridNodesCommand with reason ObjectiveObstacleCleared, so it is cleared the way gameplay clears it. Then I'll sample every half second for 12 steps, logging each power-up's type, state and expirationTimer plus the count of bubbles still in Grid state. This relates to the host sensor change, which stops falling bubbles from reaching the level bottom sensor. A cleared carrier probably falls afterwards, and I want to see whether its power-up still resolves.